When a bank payment batch is exported and a file for the same date and agency reference already exists, the new export does not reliably get a distinct name, so earlier files can be overwritten. Also, if writing one entry fails, the export carries on and leaves a partial file. Both should fail safely.

The file name is built from FILENAME_BANKPAYMENT with @DATE filled in and the folder prepended. AddSuffixIfNeeded is then called while the path still holds the literal @REF token. Only after that is @REF replaced with the first entry's agency reference, or with an empty string. AddSuffixIfNeeded probably checks whether the path already exists and makes it unique. If so, it checks a name that is never written, and the final name is never checked before the FileStream opens with FileMode.Create. I'll move the call to after the @REF replacement, so it works on the real path in both branches. A test should export twice with the same reference on the same day and expect two files.

Inside the per-entry loop, the catch adds ERROR_FAILEDTOEXPORT plus the message to errorList and continues. That leaves a half-written batch that may still look usable. I'll rethrow instead so the failure reaches the caller. I still need to check how the surrounding code and callers handle the exception, and whether the stream gets closed.